In combat, when an enemy dies while another enemy is close to the player, the wrong enemy can be removed, and the next enemy is not taken up as the current one. After the level-failed dialog is closed and time resumes, it should stay closed. Combat with several enemies must behave correctly, and the tests should show it.

In enemyDetector, enemyDeath waits 2 seconds before it destroys Enemies[DetectEnemyNum.enemyTag - 1]. If another enemy comes close during that wait and enemyTag changes, the destroy hits that new enemy, not the one playing "death". I plan to capture the dying object at the start of the coroutine and use it for both the death crossfade and the destroy. Separately, Update starts enemyAction on every frame while enemyCanAct is false and the enemy is inside 1.5. A guard flag that is set on start and cleared when the coroutine is stopped makes it start only once.

For the test, I add a second enemy with its charterscript2 disabled and keep it far away. While the first enemy is dying, I move it next to the fighter. After 2 more seconds the first enemy must be gone, the second must still exist, and enemyTag must be 2. The failure test should also close the failed dialog, set Time.timeScale back to 1, and check that the dialog does not reopen. That second part probably depends on enemyAction no longer restarting every frame.